The PCAN wrapper passes bare hex numbers to the PCAN calls for the listen-only parameter, its on value, the channel status parameter and the 250 kbit/s BTR0BTR1 setting. Readers cannot tell what 0x08, 0x0D or 0x011C mean without the PCAN documentation. I want these values named in one shared place so the wrapper reads clearly. Behaviour toward the driver must stay exactly the same.

Right now PcanWindows writes the magic numbers inline. SetzeNurHoeren sets 0x0001 into parameter 0x08 through CAN_SetValue. LeseNurHoeren reads parameter 0x08 back. LeseKanalZustand reads parameter 0x0D. Oeffne250k calls CAN_Initialize with 0x011C and zero for hardware type, port and interrupt. The same cleanup is happening in the ISOBUS decoder, where PGN literals such as 51968, 59136 and 60928 are becoming named members of IsobusKern and IsobusDiagnose. For the driver layer, a PcanKonstanten holder fits that pattern. I prefer it to private constants inside PcanWindows because another implementation of IPcanBibliothek, or PcanQuelle when it reads the listen-only value back, can probably use the same names.

The constants must keep the exact values and types the P/Invoke signatures expect. The parameter ids and the baud value have to match whatever ushort or byte types CAN_SetValue, CAN_GetValue and CAN_Initialize declare, and ParamAn stays a uint so it can still be passed with ref and size 4. A test only needs to check that each named value equals its old literal.